A boar killed on the island just lies there. The player can't loot it for raw meat and leather, and the corpse never goes away. Killing a boar should give an inventory with its meat and leather that opens on Interact. Once emptied, the carcass should vanish about 30 seconds later so dead boars don't pile up.

The island test now covers the boar fight up to its death. It checks that the player fled, that the boar is dead, and that the corpse rests on the ground. The dead boar gives the player nothing after that, and nothing removes it. A mob-level test checks that a corpse carries a BoxInteraction id matching its storage, so that is probably the route to loot the boar. The boar's drops still need a look to confirm they include raw meat and leather and that emptying them starts a despawn timer. The mob test's check on the Animator "IsDeath" param probably also has to move to a check that the child named "Corpse" is active, meaning the death clip played and its collider is on.

The test should aim at the corpse and tap Interact. It should then assert the InventoryView opens in the OtherStorage context, take everything, and close the view. It should check that the inventory holds at least one of each resource by sign rather than an exact count, because drop amounts may vary. It should then run just over 30 seconds of frames and assert the boar object is destroyed.